In the scripted game host, "press left" over a unit does not select it. The game picks things through the camera's Physics2DRaycaster and pointer click handlers, but the host still looks for a 3D collider and sends OnMouseDown, so the unit's click handler never runs. This should work even when the unit spawned that same frame. Separately, "enter" and "exit" still reach an object whose own Graphic is disabled, which Unity's raycast would skip. Scripted runs need to behave like real play so tests of selection and tooltips can be trusted.

Today Press records the button with Input.HostPressButton. For the left button, when there is a main camera, it turns the mouse position into a world point, asks Physics.At for a 3D Collider there, and calls UnityEngine.Host.Send(hit.gameObject, "OnMouseDown"). The game's units and the tavern probably react through IPointerClickHandler, the way a Physics2DRaycaster delivers clicks, not through OnMouseDown. So a left press over a unit reaches nothing that selects it, and Map.selectedEnemy stays unset.

I'll make the left press match the raycaster: Physics2D.Raycast from the world point with Vector2.zero and distance 0f, then an OnPointerClick on whatever 2D collider it hits. Pointer already builds a PointerEventData and walks from the object up through its parents to the first handlers. I'll split that walk into its own Send helper so Press and Pointer share it, instead of copying the loop or keeping the message-by-name path. The parent walk matters here. The scene setup has to gain 2D colliders. Each unit gets a "ClickBox" child with a BoxCollider2D, and the tavern swaps its MeshCollider for a BoxCollider2D. The unit's 3D "Collider" child stays for the other things that use it. A hit on ClickBox reaches the EnemyInteractionHandler on its parent. Press needs no instance state, so it becomes static and takes the output writer that Send needs.

Pointer also needs the Unity rule that a disabled Graphic is not a raycast target. If the named object has a Graphic that is off, it should report "no active object" just as it does for a missing one. An object with no Graphic at all still gets the event. For press, a miss sends nothing. The right and middle buttons only record the press, as before.

The main test finds a BaseEnemy as soon as one exists and puts the mouse on its screen position. It then does "press left" and asserts Map.selectedEnemy is that unit, with no errors. That pins the same-frame case, which probably depends on the 2D query seeing a freshly placed collider. The tooltip test should move to an encyclopedia entry that is a real pointer target. It should check that the critical row stays empty when no tower is selected.